The death record print form misbehaves in two ways. If the same print object is reused for another patient, it keeps showing the first patient's content, because the content is loaded only once per instance. And when no saved death record is found for a patient, nothing is prepared and no blank form comes out. The print object should load fresh content every time a new patient is set. When no record exists, it should still print the empty form. Staff need to reprint for different patients and print blank forms without reopening the window.

Today m_blnWantInit starts true and m_mthInitPrintContent clears it before doing any checks. m_mthSetPrintInfo never sets it back. So m_objGetPrintInfo triggers loading at most once for the life of the instance. A second call to m_mthSetPrintInfo with another patient replaces m_objPatient and builds a new clsPrintInfo_DeathRecord, but content for that patient never loads. The fix is to set the flag back to true inside m_mthSetPrintInfo. Loading then runs once for each patient set. The flag is still cleared at the top of m_mthInitPrintContent, so a failed load is not retried until the next patient is set, and that limit is fine.

The second problem is in the data-source branch. When m_lngGetRecordContent returns a non-positive result, the method returns early. That skips attaching the content to m_objPrintInfo, and it skips m_mthSetPrintValue and m_mthSetPrintContent, so the print line context is never built. Rather than add a separate empty-form path, I set m_objRecordContent to null in that case and let the method go on. Clearing it explicitly also matters now that loading can happen again: without it, a stale record from the previous patient could survive.

Going on with a null record means the content step has to handle null. The current m_mthSetPrintContent takes m_objPrintInfo and, per the existing comment, reads the content back from it. I will pass the record and m_objPrintInfo.m_dtmFirstPrintDate directly instead. I need to check that an overload with that signature exists and that it builds empty lines when the record is null. The content is still attached to m_objPrintInfo, because m_objGetPrintInfo and m_mthEndPrint probably read it there. I should confirm that both of them cope with a null record.

A test should set patient A, get the print info, then set patient B and check that B's content loads. It should also cover a patient with no record. In that case, the print info should carry a null record, the print context should still be built, and printing should produce the blank form without an exception.